Reading the avoid-road settings from the registry has side effects and hides failures. GetAvoidSettingsFromRegistry creates the settings key under LocalMachine when it is absent, even though it only reads. It also silently ignores read errors, such as a flag stored as a number instead of text. A missing key should just give "", and a malformed flag should surface as an error.

Today GetAvoidSettingsFromRegistry opens REGISTRY_ROOT_PATH with CreateSubKey. On LocalMachine that writes the key when it is missing, and it probably needs write access just to read settings. The catch block then builds a new Exception that wraps the original and drops it without throwing. So a failed cast of a flag to string is swallowed, and the method carries on with whatever it had gathered. The cause is simply the missing throw keyword. I am switching to OpenSubKey, which returns null for an absent key. The existing null check already covers that case, and the result stays "". I am adding throw so the wrapped exception, with the original as inner exception, reaches the caller. The doc comment should say that a flag not stored as text throws.

The preferred-roads reader in the other class has the same CreateSubKey and dropped-exception pattern, and its comments describe the old behaviour. It needs the same fix so both readers agree. A test should first show that an absent key gives "" from GetAvoidSettingsFromRegistry. It should then write numeric values for BingAvoidHighways and BingMPFerries and check that GetAvoidSettingsFromRegistry and the BingMPPreferredRoads constructor both throw.